A solar loop's regulation mode is applied backwards today. When the loop is set to regulate on temperature, it starts on irradiance, and the reverse holds too. Each mode should drive its own start condition, so simulated solar gains and the backup electricity follow the chosen control.

Today the constructor reads aICOMETHBoucleSolaire.Is_regulateur_temperature. When it is true it binds Calcul_Puissance_Solaire to Calcul_Puissance_Solaire_Avec_Regulateur_Irradiance, and otherwise to the temperature variant. That is the wrong way round, so a temperature-regulated loop probably uses the irradiance threshold Isr_min and an irradiance-regulated loop uses delta_theta_reg. The fix is to swap the two delegate targets. I am not renaming or inverting the flag, because the flag's meaning matches its name and other code probably relies on it. After the swap, Copy and the mask setup run as before.

A test should pin this down through the solar water-heater project. I give Boucle_Solaire an Isr_min of 2000 W/m², which the weather never reaches, and let the caller choose Is_regulateur_temperature. With irradiance regulation, a 4 m² loop should never start, so its ECS electricity should equal the no-collector case. The existing temperature-regulated test must still show savings.